The result screens have small readability problems. In the random-box double-reward handler, the offline check casts both the connectivity status and the None value to int before comparing them. The count-up coroutine copies its end amount into a local that is used only once. The floor bucketing uses a vague temp name. Behaviour must not change; the code should just read clearly.

In OnClickDouble, the code compares (int)GNetworkUtil.getConnectivityStatus() against (int)GNetworkUtil.E_STATUS.None. That only makes sense if getConnectivityStatus returns an E_STATUS, and I should confirm that return type. If it does, I can compare the enum values directly. The result is identical and the intent is clearer. In the count-up coroutine, nTargetAmount is assigned nEndAmount and never changed. I'll pass nEndAmount straight to Mathf.Lerp and drop the local, so the label still counts from nStartAmount to nEndAmount over fTime. The comment about the zero wait from m_fLongCount stays as it is.

The floor-label helper in the result screen is tidied in the same pass. I'm renaming nTemp to nBucketFloor so the name matches its comment about buckets of 50. Nothing functional changes anywhere. To check, the offline message box should still appear when the status is None. The label should still finish at nEndAmount formatted with N0. Floor 51 should still give 100, and floors above 1000 should still give "1000+".